The ticket-retry test after a Gold Time purchase checks only that the retry costs five jewels. It should also confirm that restarting the stage uses one ticket, and read the starting jewel count from the client's own user menu data rather than a server home response.

Right now the test reads the starting jewel count by calling StageTests.Home() and parsing seishun_coin. After tapping BtnTicketRetry and waiting for map_0002_01 to load, it fetches home again and asserts that the jewels dropped by five. The comment says the retry is paid on the server as the continue it sends. That is only half the cost. The stage start that follows should also use a ticket, and nothing checks that. The win label shows "5/5" just before the retry, so after one new start the server's ticket field should read "4".

I'll take the baseline from HomeTests.Data<MenuDataUser>().SeishunCoin(). That is the value the client already holds after the Gold Time purchase, so it shows what the user saw. It also avoids a server request before the tap. After the load I call Home() once and keep the result, then check both seishun_coin and ticket on that single response. This way both checks come from the same server state. The comment needs to change to describe both costs.